Several screens check permissions using names that do not match the permissions a profile can actually be given. Examples are "export for the gestoría" and "emit a rectificativa" in the invoices screen, along with checks in remittances, cash control, clients, work orders and others. As a result, the project probably does not build, and the checks do not line up with what the jefe grants in the profile editor. Each check should use the existing permission that covers that action, as labelled in the profile editor. This way, granting or withholding a permission there has the expected effect.

In `FacturasViewModel`, the three export commands are `ExportarLibroExcelAsync`, `ExportarAsientosAsync` and `ExportarLibroCsvAsync`. Each one gates on `Permiso.ExportarGestoria`. `EmitirRectificativaAsync` gates on `Permiso.EmitirFacturas`. The labels that `PersonalViewModel.EtiquetaPermiso` is meant to list include "Exportar libro contable" and "Anular / rectificar facturas". Those labels point to `ExportarContable` and `AnularFacturas` as the members that really carry these capabilities. The names in use here look like leftovers from an earlier naming of the enum that no longer matches. I still want to confirm against the `Permiso` definition that the target names exist and that the old ones are gone.

I am mapping each check onto the closest existing permission rather than adding new enum members. The profile editor offers a fixed set of capabilities, and a permission nobody can grant is useless. So exporting the libro or the asientos for the gestoría becomes `ExportarContable`. Emitting a rectificativa becomes `AnularFacturas`, whose label explicitly covers rectifying. One consequence is that someone with plain `Facturacion` but without `AnularFacturas` can no longer emit a rectificativa. That matches the label, so I consider it intended. The user-facing messages keep their current wording.

The same realignment is needed across the other view models and `App`. For example, `AnularRemesa` and `AnularCobros` become `AnularFacturas`. Several of the delete checks become `EliminarDatos`. `GestionarUsuarios` becomes `GestionUsuarios`, `Herramientas` becomes `HerramientasSistema`, and `EditarConfiguracion` becomes `Configuracion`. The `EtiquetaPermiso` switch also needs the same renames. Tests should build a session that holds or lacks `ExportarContable` and `AnularFacturas`. They should check two outcomes. Without the permission, `Mensaje` is set to the refusal text and the repository export or rectificativa call does not happen. With it, the action proceeds to the existing "Selecciona primero una factura" and rectificativa checks.